The view-model base classes only accept property names as string literals when raising change notifications. A rename leaves these strings stale, and nothing warns about it. Callers want to name properties in a way the compiler checks, and to raise several notifications in one call.

Today the notifying base class has a NotifyPropertyChanged that takes string names and raises PropertyChanged once for each. Subclasses in the same namespace, namely the validation view model and the value-store view model, will get overloads that take expressions, and each of them needs to turn a lambda such as () => Name into "Name". One protected static helper here on the base, taking a LambdaExpression, can serve all of them. That way each class does not parse the expression on its own. A matching params overload of Expression<Func<object>> gives callers the same multi-property call they have with strings. It converts the expressions and passes them to the string version.

The edge case is value-type properties. When boxed to object, the lambda body becomes a Convert UnaryExpression around the MemberExpression, so I unwrap its Operand first. Anything that is not a member access will throw on the cast. Tests should pin down reference and value-type properties, and several expressions raising one event each in order.